The certificate-store CA driver does not actually encrypt or decrypt files. Today 文件加密 copies the input file to a new ".encrypt" file, and 文件解密 copies it to a ".decrypt" file, so "encrypted" files are plain copies. Decryption also returns no result, so the caller never learns where the output was written. Files should be encrypted for the chosen certificate in the same digital-envelope way this driver already uses for strings. Decryption should recover the original bytes with the user's certificate and report the output path, so callers can rely on this feature.

In this driver the file operations are placeholders, and the comment in them says as much. 文件加密 builds an HT_文件加密结果 with a Guid-named ".encrypt" path and a serialNumber from HT_FileCipherApi.generateSerialNumber. It then File.Copy's the input there. 文件解密 copies to a Guid ".decrypt" file and wraps nothing into the result. The certificates come from the CurrentUser "My" X509Store, which is opened, read into certs and closed. I copy store.Certificates into a new X509Certificate2Collection before closing, so the cached collection probably no longer depends on the store's lifetime.

The string encryption here already seals data to a certificate, and I want files to behave the same way. The sibling drivers route through HT_FileCipherApi.加密文件/解密文件 with a string-based callback around their vendor API. That helper is built around strings, though, and EnvelopedCms works on raw bytes. So I read the file bytes, wrap them in ContentInfo and Encrypt to a CmsRecipient. Then I write Encode() to the same Guid ".encrypt" path and keep the existing serialNumber computation. The certificate comes from 证书Base64 when it is present; otherwise it comes from Get证书(证书编码). For decryption I Decode the file and Decrypt against a collection holding Get证书(证书编码). That certificate must carry the private key. I also need to check what Get证书 does when no certificate matches, since that failure currently has no explicit handling. I write ContentInfo.Content to a Guid ".decrypt" path and wrap an HT_文件加密结果 carrying filePath, with serialNumber left unset. Output still lands relative to the working directory, as before.

Whole-file reads mean very large files sit in memory twice. I accept that for now. The callers of 文件解密 probably need a look, because they now receive a wrapped result where previously there was none. A test should encrypt a file and check that the output differs from the input. It should then decrypt that output and assert the bytes are identical to the original. It should cover both the Base64 certificate path and the 证书编码 lookup, and check that the decrypt result's filePath points to the written file.